Several methods in GameStatus keep the maximum level count from GameSettings in a local variable named `x`. This happens in the loading code, in UpdateCrowns, and in Test1 and Test2. The bare name makes it hard to see that the loop bounds and the final-level unlock check are tied to the level count. Loading also builds each LevelStatus into a throwaway local before pushing it onto the list. Please make these methods read clearly and say what they mean, with no change to behavior, so later work on level and crown logic is easier to follow.

Each of these methods reads GameSettings.instance.maxLevel once into a local called `x` and then uses `x` as a loop bound. In the loading code the bound is `i < x`, and each pass slices 20 characters at offset 4 + i * 20 and turns them into a LevelStatus. In UpdateCrowns, Test1 and Test2 the bound is `i < x - 1`, so the loops cover levels 1 through maxLevel-1. UpdateCrowns also sets crownsLeft to `x - 1`, and when crownsLeft reaches 0 it unlocks the status for level `x`. Nothing is wrong with the results. The problem is that `x` hides why the last level is treated differently, and readers have to trace back to find out.

My plan is a plain rename of `x` to `maxLevel` in all four methods, with each expression kept exactly as it is. That means `i < maxLevel` in the loader, `i < maxLevel - 1` elsewhere, crownsLeft = maxLevel - 1, and GetStatusForLevelNumber(maxLevel) for the unlock. I could drop the local and read settings.maxLevel directly at each use. I keep the local instead, because it captures the value once per call, the same as now, and it avoids repeated singleton lookups inside loops. In the loader I also inline the temporary LevelStatus `a` into the push call. The evaluation order is the same, so this is a purely cosmetic change. The name `maxLevel` matches the settings field, which makes the connection obvious. It also does not clash with any other local in these methods; the loop variable is `i`, and `ls`/`lst` are declared inside the loops.

Edge cases stay exactly as they are. If maxLevel were 0, the loops would simply not run, as before. If crownsLeft starts at 0, the final level is still unlocked right away. Since every method keeps its own local, no other code has to change, and nothing outside these methods probably depends on the name. A test should load a known data string and check that the level count, the crown total and the final level's locked state are the same as before the rename.